Two firework problems need fixing. A slot whose count label is missing makes the inventory throw whenever a firework count changes, when it should skip that slot and keep updating the others. A firework that falls out of the play area should return to the pool at once. Its leftover timer must not later switch off the same pooled object after it has been placed again. Both bugs break play and leave exceptions in the log.

In UIInventory.OnFireworkCountChanged, the countIsSame comparison reads _countText.text before the null check on _countText. So a slot with no label throws a null reference on every count change, for every firework ID. I'll make that read null-tolerant so the existing null guard decides what happens. In the firework test I'll clear the Cracker Garland slot's _countText and tap Candle. The other labels should still update ("4", "0", "5"…), and the label I blanked beforehand should stay empty.

The second bug is in the firework's own lifecycle code, which I still need to read closely. A lit firework probably schedules its own deactivation with a timer or coroutine. A firework that drops out of bounds should be returned immediately, and that pending timer has to be cancelled or ignored. Otherwise the pooler hands the object out again and the old timer disables it mid-use. Checking on the timer side whether the object is still in the same life is probably sturdier than trying to catch every path back to the pool. The test lights a Sparkling Cracker, waits past its burn, and moves it to y −11. One second later it must be inactive. Tapping the slot must give that same object back, still active a second later, with no exception in the log.